The settings screen's "check for update" path has no coverage. When a player asks to check for updates and the server replies that a newer, non-forced client exists, the update message box should open showing the server-side UPDATE_NO_FORCE message text. Choosing to skip ("later") should close it again. Nothing verifies this flow today, so a regression could leave players with no update prompt, the wrong text, or a box that will not close. We want an end-to-end test of the whole round trip.

The settings tests already drive real UI through a loopback server. PlayerChatTests provides SignIn, Drain, Expect, Receive and SignOut, and ClientLoginTests.RunUntil pumps the client until a condition holds. SysSettingsEvent handles "OnCheckUpdate" by sending CSCheckClientUpdateMsg, and ConfigUpdate.Recv_CheckVersion probably reacts to SCCheckClientVersionMsg by opening UpdateMessageBox. No test pins down which message text the box shows, or that the skip button dismisses it.

The plan is to sign in and seed the message table so that MESSAGE_ID.UPDATE_NO_FORCE resolves to "Update now?". That table lives in the XmlLoader held in ClientDataLoader's private m_Loader field, reached by reflection. TestDataLoader.Messages writes the text there; it may still need adding or checking. Then I drain pending traffic, add SysSettingsEvent to a fresh object, send OnCheckUpdate, and expect CSCheckClientUpdateMsg on the wire. I answer with VersionType NoForce and wait for the box's Main/Message label. I assert that its text equals the seeded string, which proves the lookup used the no-force id rather than a hard-coded string. Last, I click SkipUpdateGroup/SkipButton and wait until the box's GameObject is gone.

Cleanup matters because ConfigUpdate is a singleton. If it kept a NoForce state, later tests could see a stale update prompt. In finally I therefore feed it a None version before signing out, so the listener is released even when an assertion fails. Forced updates are left out on purpose: they probably cannot be skipped, which makes them a separate case.